The two guard flags that stop the Kai-surge and Mindblast switches from toggling each other back and forth are named inconsistently. One already describes what it permits, but the other has a vague name, `_mSwitchHelper`, that hides its purpose. I want the vague one renamed so both flags read symmetrically and the mutual-exclusion logic is easy to follow, with no change in behaviour.

Right now KaiSurgeSwitch_Toggled turns off Mindblast only if Mindblast is enabled, toggled on, and `_mSwitchHelper` is true. MindblastSwitch_Toggled sets `_mSwitchHelper` to false just before it switches Kai-surge off. That blocks the reverse cascade when the handler fires again. It sets the flag back to true when Mindblast is being turned on (e.g.Value true). The sibling flag `_mindblastMayTurnOffKaiSurge` already says exactly what it permits. `_mSwitchHelper` does the mirror-image job but says nothing. A reader has to trace both handlers to find out that it means "Kai-surge may turn off Mindblast".

I'll rename it to `_kaiSurgeMayTurnOffMindblast` so it matches its counterpart. I'll also update the comment that mentions it by name. A larger refactor, such as one shared re-entrancy guard, would change how the cascade behaves, so that's out of scope. This should be a pure rename. The field is private, so its uses are probably limited to these handlers. I'll still search the file for any other reference before building. Behaviour should stay the same. Toggling Kai-surge on while Mindblast is on still turns Mindblast off. Toggling Mindblast on while Kai-surge is on still turns Kai-surge off without a flip-flop. Any existing toggle tests should pass unchanged.